The basic rendering manager has no way to draw an actor with a material other than the meshes' own. That is needed for passes such as depth or shadow rendering, where every mesh has to go through one shared effect. Materials that carry a semantic effect also never get their camera matrices or material values pushed, so they render wrong. It cannot build an actor's meshes from model data that is already loaded, has no post-processor slot, and cannot be disposed. The basic manager should offer these capabilities, degrading sensibly where it cannot support them.

Right now every mesh is drawn through DrawNucleus, which hands mesh.Material to SetParameters and then reads that same material's Transparent and DoubleSided flags to choose the blend and rasterizer states. SetParameters only knows about the built-in effect types, such as the alpha-test effect, copying ReferenceAlpha and AlphaFunction from the material. A material's Semantic is ignored entirely, so a semantic effect never receives the view, projection or world, and never sees the material's values. On top of that, the only DrawActor paths use each mesh's own material, so an override pass has nowhere to plug in.

I'll turn the existing DrawNucleus into a thin forwarder to a new private overload that takes the material explicitly. Every material read inside it then goes through that parameter: the SetParameters call and the two flag checks. The existing callers keep their behaviour because they pass mesh.Material. I prefer this to temporarily swapping mesh.Material on shared meshes, because a swap would mutate model state and could leak if drawing stopped partway.

The new DrawActor overload takes a RenderingMaterial and a cull flag. It mirrors the existing per-mesh loop. It gets the model through GetNucleusModel and bails out when it should not proceed. It counts MeshesLooped and sends null meshes to OnDemandManager.CheckMesh. Before each mesh is drawn, it tells the semantic which actor is being drawn and then calls the new DrawNucleus with mat.Effect. I'll write the condition as ShouldDraw(...) || !cull, with ShouldDraw first. That way the out world is still computed when culling is off; putting !cull first would short-circuit and leave world unassigned. If mat.Effect is null, DrawNucleus returns early, as it already does, so nothing is drawn and MeshesDrawn is not incremented.

In SetParameters, when the material has a Semantic, I'll push the camera's view and projection plus the world through a public UpdateSemanticEffect helper. That step is skipped when Camera is null, since there is nothing to read. The material values are pushed only when updatingMaterial is set, which matches how the rest of the method treats that flag. The helper takes a nullable world so that other callers can leave the effect's world untouched. A null material is still assumed away after SetParameters, which is the existing behaviour.

Several other members are probably needed to satisfy an interface the managers share. PostProcessorManager gets a protected setter and stays null here, meaning no post processing. MakeActorData gains an overload that takes NucleusModelData and calls the three-argument IrisUtil.GetNucleusModel with a null effect. I still need to confirm that overload's exact signature. IrisUtil is also gaining a one-argument GetNucleusModel that keeps the loaded effects, which the existing MakeActorData relies on. Dispose releases only the shared Effect; mesh effects are clones owned by their meshes. Any callers that create this manager may need to dispose it now, and I should check them.

Tests should pin down the following. Drawing with an override material uses that material's effect, transparency and double-sidedness instead of the mesh's. The semantic gets DrawingActor before its data is updated. With cull false, meshes the culler rejects are still drawn. A null override effect draws nothing and leaves MeshesDrawn unchanged. The ordinary DrawActor path still renders exactly as before. Semantic materials receive the camera matrices only when a camera is set.